The sync button's dark overlay on the events page disappears almost as soon as it is tapped, long before the download has actually finished. Users get no sign that the sync is still running. They may tap again or leave the page mid-download, and tests cannot tell when the sync is done. The overlay should stay up until the whole sync finishes, including any no-connectivity alert being answered. Separately, if loading the stored events fails, the page should still end up with a usable, empty events list instead of one that was never set.

SyncButton_Clicked shows the overlay, yields once so the overlay can be drawn, then calls DownloadAllArticles or DownloadUserArticles. It hides the overlay right after that call. Both download methods are async void, so the call returns at their first await, and the overlay vanishes while the work is still in flight. The existing comment says as much. The same fire-and-forget call appears inside the new-content check, where DownloadAllArticles is called without being awaited when DeserializeCheckNewContent reports new content.

The fix is to make both methods return Task and await them at every call site. The handler itself stays async void, because it is an event handler. I keep the Task.Yield, since without it the overlay might never be drawn before the work begins. Any exception thrown inside a download now reaches the awaiting caller instead of being raised straight on the synchronization context by an async void method. That is probably fine for the handler, but it is worth keeping in mind. The caller of the new-content check must itself be async to await, and the surrounding code probably already is, given the other awaits there.

Separately, the catch block in the loading path currently leaves EventsList unassigned. The EventsList.Count check just after it is skipped by the return, but anything else that touches the list later would fail. Assigning an empty ObservableCollection there closes that gap. Another page has its own DownloadUserArticles with the same pattern and needs the same Task conversion. A test should pin that the sync is still busy while the no-connectivity alert is open and is no longer busy once that alert is answered.